The widget base class keeps the control's own font copy and its off-screen drawing bitmap in protected fields with the opaque names `ap` and `aq`. Every control that draws text or paints into its bitmap has to use these names. The fatal-error panel, the list and tree views and the icon and caption widgets all do this, so their code is hard to read and review. Please give the two fields names that say what they hold and update every user. Drawing output and the public `Font` and `Bitmap` properties must behave exactly as they do now.

The fatal-error panel draws entirely into the control's bitmap, which it reaches through the inherited protected field `aq`. `shadowPrint` sets the ink to translucent black (0xE0000000) and prints the text 1 px down and right. It then sets the requested colour and prints again at the real position, centred both ways. The main drawing routine starts at half of `aq.Width` and `aq.Height` and moves up by 240. It switches fonts through `aq.SetFont`, prints the title, the explanation, the error code and the error data, and draws horizontal rules with `aq.HLine`. Each step adds a fixed amount to y. None of that logic needs to change. The only problem is that `aq`, and its sibling `ap` for the font, tell a reader nothing about what they hold.

In the base class, the doc comments already describe the roles. One field is a pooled copy of the control's font, freed when replaced or at shutdown. The other is a bitmap that exists only in Bitmap mode; `alloc` creates, resizes or clears it, and `UseRealTime` and `UseDisplayList` free it and set it to null. I'll rename the font field to `fontCopy`, which matches the "owns a pooled copy" wording, and the bitmap field to `canvas`. I'm avoiding `font` and `bitmap` because the public properties are already called `Font` and `Bitmap`, and `Bitmap` is also a type name. Names that differ only by case from those would be confusing. The comment that mentions stamping `aq` with the texture coordinates has to follow the rename too.

One alternative is to keep the fields as they are and have subclasses go through the public `Font` and `Bitmap` getters. That would remove the odd names from this file. But the fields would stay opaque in the base class itself, where `alloc`, `UseRealTime` and `UseDisplayList` assign and free them and the getters cannot be used. It would also add a property hop in every render path of every control. A plain rename keeps each access the same and fixes the names everywhere at once, so I prefer it.

Behaviour should not change. This panel still assumes it is in Bitmap mode after `alloc`. If the control were switched to real-time or display-list rendering, `canvas` would be null just as `aq` is now, and this code would fail in the same way. I'm not changing that here. The real risk in a rename is shadowing. If a subclass already has a local, parameter or field named `canvas` or `fontCopy`, the renamed reference could quietly bind to that instead of the inherited field. I need to search the subclasses for those names before and after the change.

The rest of the work is mechanical but wide. Every override that calls `SetFont(ap)`, `ap.GetHeight()`, `ap.GetWidth(...)`, `ap.Ascender` or `ap.Descender` must switch to the new font name. That includes caption centring, status-bar text, row-height calculations in the list and tree views, and the icon caption shadow. The `Font` and `Bitmap` getters must return the renamed fields, and the constructor path that sets the bitmap to null and loads Sans 15 when no font is set must use them too. There are probably more subclasses I haven't touched yet, so I'll grep the whole project for any `ap` or `aq` that remain.

For testing, the main check is that the project compiles with no stale references. After that, I want to confirm that rendering is unchanged. The fatal-error panel should produce the same bitmap for a fixed error code, error data and crashed class, including the title's shadow offset. It should also still leave out both class-name lines when the class name is empty. A small test should also check that `Font` and `Bitmap` return the same instances the control uses internally, and that `Bitmap` becomes null after `UseRealTime` or `UseDisplayList`.